Every plain native entry point in the client adapter's native binding class is declared twice. There is a private import and a public static method that only forwards to it. Any change to a signature or marshalling setting must be made in both places, and the two copies can drift apart. I want each of these entry points, from ApiStartup through ApiGetServerMachine, declared exactly once. Callers must see the same public names, parameter types and int return codes as today, with the same calling convention and ANSI string marshalling.

Right now the outer class in MitaTia.Api.ClientAdapter.Native exposes fourteen public static methods: ApiStartup, ApiShutdown, CASetYpermBlobSection, CASetTerminateFlag, ApiSetToken, ApiConnect, ApiRequest, ApiAdvise, ApiAdviseRequest, ApiUnadvise, ApiPoke, ApiExecute, ApiTerminate and ApiGetServerMachine. Each body is a single line that calls the method of the same name on the private nested Native class and returns its result. The real DllImport declarations against Lib live in Native, each with CallingConvention.Cdecl, and CharSet.Ansi on the ones that take strings or a StringBuilder. The forwarders add no checks, no conversion and no logging. They are pure duplication.

That duplication is the whole problem. A parameter type, a CharSet, or a new entry point has to be written in two places. If the two disagree, the compiler often still accepts it, because implicit conversions can paper over a mismatch. I want the public surface and the marshalling contract to be one declaration per function.

The obvious route is to move each import out of Native into the outer class as a public static extern. I keep the exact attribute set it has today: Cdecl everywhere, CharSet.Ansi on exactly the same methods. ApiStartup, ApiShutdown, CASetTerminateFlag, ApiConnect and ApiTerminate stay without a CharSet, as they are now. The method names don't change. Since no EntryPoint is given, the export that gets bound is still the one with the method's name. The other option the code suggests is to keep the wrappers and trim the imports, or to generate the wrappers. That keeps the two-layer shape for no gain. For a public static method, a caller compiled against the old class still binds to the same name and signature whether the method is extern or not.

Not everything leaves Native. The adaptor-creation import, with its NOnResponse, NOnTerminate and NOnConnectionInfo callback delegates, and ApiFreeAdaptor stay private. The public code above them does real work before returning rc. It probably holds on to the delegates and owns the adaptor pointer's lifetime, so exposing those raw would let callers bypass it. Native therefore shrinks to just those two imports, and I leave the wrapping method around them alone.

I want to check a few edge cases. Null strings were passed straight through by the wrappers and still are, so nothing changes for callers who pass null. ApiGetServerMachine still relies on the caller sizing the StringBuilder and passing a matching capacity. That behaviour is unchanged, not improved. ApiPoke still marshals the byte array with an explicit length. Anything that inspects the class through reflection would now see extern methods with PInvoke implementation flags rather than ordinary IL methods. Whether any caller or test does that still needs a look. The other changed files in this set concern the quick-start's BuySell handling and don't touch these bindings, though I'll search the solution for any use of the nested Native members by name.

For a test, I want to pin down that all fourteen public methods still exist on the outer class with identical parameter and return types. Marshal.Prelink or Marshal.PrelinkAll over the class should resolve every import against Lib, so a typo in a name fails loudly rather than at first use. A smoke run of ApiStartup followed by ApiShutdown should return the same codes as before. Finally, a call to ApiGetServerMachine with a sized StringBuilder should come back with ANSI text intact, which confirms the CharSet moved with the declaration.